When ties are set to linear, building each tied DOF's constraint row still computes the full cubic tie matrix and then throws it away. That work is wasted on every tied DOF. Linear-tie runs should skip it and give the same results.

For each constrained slot, the loop splits cs into an edge id and a DOF c. It looks up the tie tuple and always calls CubicTie(t.Item1, t.Item2, t.Item3). Only after that does it check TieCubic. When TieCubic is false, it replaces q with a fresh 6×12 zero matrix and sets two weights: q[c, c] = 1 − tq and q[c, 6 + c] = tq. So the cubic result is computed and never used. This costs time on models with many ties. If CubicTie ever struggles with some geometry, it could probably also fail in a mode that never needs its output.

I'll pick the matrix source up front. If TieCubic is true, q comes from CubicTie. Otherwise q starts as a zero 6×12 matrix, and the linear branch only fills the two weights. This keeps the one-row-per-DOF linear rule and its comment as they are, and leaves the rest of the loop alone. I'd rather do this than move the whole linear case into its own branch. A test should check that, for both TieCubic settings, the dictionaries built in ch match what they were before. In linear mode, each row should hold exactly the weights 1 − tq and tq on DOF c of the two edge ends.